The default port 8051 and the custom service control code 222 are written out as literal numbers in several places across the tray app, the Windows service and the CV app. Both sides of the restart command, and all the port defaults, should come from one shared definition so they cannot drift apart.

Right now the tray code sets `_port = 8051` as its starting default, falls back to 8051 when the registry's Port value is missing for the tooltip text, and calls `controller.ExecuteCommand(222)` to make the running service pick up new settings. The service's command handler separately checks `command == 222`, and the CV app initialises its own `_port` to 8051. Nothing links these literals. If someone changes one copy, the tray may send a code the service ignores, or it may show a port the app does not listen on.

I'll put both values in a `CVConstants` class in the CVApp namespace. Both the tray and the service already use CVApp, so that is the natural shared place, and I don't need a new assembly. I'll replace every literal with `CVConstants.Port` and `CVConstants.RestartCmd`. In the registry fallback, the `(int)` cast on `GetValue("Port") ?? ...` still needs an int constant, so the constant must be typed int. The values stay 8051 and 222, so behaviour should not change. A test should confirm that the tray's fallback port equals the constant, and that the service's restart branch fires for exactly the constant.